The route-profile tests build their own elevation file, with a hand-written copy of the elevation file layout, and place their terrain and test VORs in Idaho. Meanwhile the servers' sample mode ships its own terrain: sea-level ground with a 6000 ft east-west ridge between PAO and HWD. The tests and the sample therefore disagree about what the ground looks like, and the file format is encoded in two places. The tests should use the same terrain the sample produces, and their VORs should sit where that terrain's ridge and flat ground actually are.

Right now `WriteTerrain` builds a level-0 elevation file by hand when none exists. It fills a 256 x 256 grid, 15" apart from 43N 112.5W, using `Height`, which returns `Ridge` (6000) inside 43.3–43.7N and 112.0333–111.9667W and `Ground` (496) everywhere else. It encodes every sector with `Sector_16_Bits`, then writes the bounds, the region table, the sector arrays, the data block and the byte count in the order the reader expects. After that it calls `DoesDataFileExist` and `ResetMaps` so the maps pick the file up. The VORs in `WriteNavaids` sit at 44.0, 43.55/43.5 and 43.1 N, on 111.6W (flat ground) and 112.0W (across that ridge).

This causes two problems. The first is duplication: the test repeats the serialization that the elevation reader depends on, so any change to that layout has to be made here as well. The second is divergence: `Servers --sample` already writes a terrain of its own into the same kind of data folder. Because `WriteTerrain` only writes when the level-0 file is missing, whichever writer runs first decides what the tests see.

I'll drop the local writer and call `Servers.SampleGeography.WriteElevations(ElevationMap.DataFolder)` under the same `File.Exists` guard. I'll also take `Ridge` from `SampleGeography.Ridge` so the expected height follows the sample. I could keep the hand-built writer and just move its box to the Bay Area, but that keeps two copies of the format and two definitions of the terrain, which is exactly what I want to remove. `Height` and `Ground` go away. The sample's ground is sea level, so anything else in this file that still uses `Ground` needs a look and probably should expect zero instead.

The navaids move to match. ALF, BRV and CHL go to 38.08, 37.56 and 37.04 N on 121.7W. RNO, RMD and RSO go to the same latitudes on 122.12W. The ridge in the sample runs east-west between PAO and HWD, so the RNO–RSO line now crosses it rather than running along it, and I'll change the summary to say "across the ridge". I'm inferring that 121.7W is clear of the ridge and that the 122.12W line really crosses it between 38.08 and 37.04 N. I need to check both against the sample's ridge bounds before relying on them.

There are some edge cases. The guard only checks the level-0 file, so a folder left over from earlier runs with the old Idaho file would be kept, and the profiles would read the wrong terrain. The data folder probably needs to be cleared once, or the check made stricter. `WriteElevations` presumably writes every level the sample needs, not just level 0, which is fine because the reload afterwards stays the same. The old comment said the Idaho box was kept away from places other tests use. Moving to the sample's area means checking whether other tests depend on the elevations around PAO and HWD.

The tests should pin down a few things. A profile along RNO–RMD–RSO must reach `Ridge` somewhere between the northern and southern VORs. A profile along ALF–BRV–CHL must stay at sea level throughout. Both should hold whether the elevation file was already present or had to be written fresh.